The trace controls no longer compile against the current shared libraries. The colour helper has moved into its own namespace, the y-position lookup expects trace indices as an array, and the name Label is now ambiguous. The project must build again without any change in drawing behaviour.

This control builds a y-position map per packet by calling DisplayService.GetAllYPositions with packet.TraceIndices. It also builds brushes through Toolbox.Utils.UITools.LongToColor. Both calls are now broken. UITools has become a namespace holding a UITools class, so the old qualified path resolves to a namespace instead of a method. GetAllYPositions probably takes an array now, while TraceIndices is some other sequence. On top of that, the file imports both ralvaTra.Signum.Data and the WPF control namespaces, and both seem to define a Label, so every unqualified use is ambiguous.

I fix each call site directly instead of changing DisplayService back or adding an overload. The sibling trace, print and event controls get similar edits: some call TraceIndices.ToArray() and some import the new UITools namespace. So I follow that pattern and keep the fixes consistent. The ToArray copy per packet is cheap. It depends on System.Linq being imported, which the existing Packets.Count() call suggests it already is. In this file Label should mean the WPF label, so I pin it with a using alias. A test should check that the y positions and the brush colours are the same as before.